In the LV chopper controller settings, the KneeFrequency and KneeVoltage fields can stay locked after switching away from "Voltage and current limitation" to another function type. The lock state from the previous type carries over, so users cannot edit these fields. Each function type should start from a clean, editable state for these two fields.

The method that applies per-function-type read-only rules first resets a common set of properties. It sets SwitchingFrequency, ModulationType and Q1 to editable, and sets Feedback and ReferenceInput according to StartStop. The comment above that reset says state from the previous type should not carry over. KneeFrequency and KneeVoltage are not part of that reset. They are only touched in the Voltageandcurrentlimitation case, where they are locked while StartStop is Start. The existing comment there even says other types leave them as they were. So after running that case with the device started, switching type leaves both knee fields read-only for good.

Rather than adding explicit unlocks to every other case, I'll add both fields to the common reset at the top and set them editable. The limitation case then re-locks them as it does now. I'll reword its comment to say they are locked only there. A test should run the started limitation type, switch to another type, and check that both knee fields are editable. It should also check that they are still locked under limitation while StartStop is Start.